The drying form's condensation chart is still drawn with the short calls to the modGraf drawing routines. They need to match the routines' current parameter lists, which take explicit margins. The wall chart, the interface overlay and the wet-zone overlay should use one layout, so the overlays land on the wall they describe. This applies when the form opens and on every later redraw.

frmAsciug draws picInterf in two places. The first is at start-up, after resetting VAP.parete.indBagnato to 0. The second is inside the time-step branch, after the lblTempo colour update. Each place calls modGraf.graficoCI, then grafInterf, and in the loop also grafBagnato. Each call passes only the picture box and the wall or VAP object. The modGraf routines probably now expect the four margins and extra chart options, so these calls have to supply them. Otherwise the form stops building, or each routine falls back to its own layout and the overlays drift from the wall chart.

I pass the same four margins (10, 10, 10, 20) to all three routines, so their coordinate systems agree. For graficoCI I add an empty string, 0, 0 and 1. I read these as the plain-chart choices, but I still need to check the parameter order in modGraf. For the same reason I will check whether the margin order matches the 10/20/10/20 layout that scriviGraf assumes. A test should open the form and step the drying until wet layers appear. Then it should confirm that the interface and wet bands line up with the layers on both the first draw and later redraws.